The arena "cut in line" tests never press the 抢擂 button. They open the confirmation QuestionGUI themselves, which means a broken or unreachable button would still let them pass. The tests should go through the real button on arena 1, just as a player does. The arena info reply fixture should also be reusable, so other test classes can drive the arena screen from the activity list.

Right now the two cutting tests in ArenaTests request arena info, send the fake reply through SendArenaInfo(5), and then build the QuestionGUI by hand. They format the 金元宝 prompt and give it a CuttingArenacontestQuestion(1). A comment says this stands in for ArenacontestGUI.GUIEvent(4), because the 抢擂 button of arena 1 is drawn outside the generated layout's group. Because of that shortcut, nothing checks that the button can be found, that it is wired to arena 1, or that it opens the prompt. I'll replace the hand-built dialog with GameFixture.Click("抢擂") and assert that the click succeeds. The rest stays as it is: a few frames, then clicking 确定, then expecting 2039 with byte 1 in the first test and the other flow in the second. This probably depends on the click helper being able to reach the out-of-group button now, and I need to confirm that.

I also want a layout test in the activity tests. It will enter the arena through the activity list, feed it a battle log, and check that the names and 击败了 sit inside the window before clicking 抢擂. That test needs the same arena info reply, so I'll make SendArenaInfo internal static rather than copying it. The new test should pin down three things: the prompt text with X5, the 2039 request carrying byte 1, and cleanup of the manager and battle log state.